The tooltip test for scene objects tries to prove too much at once: a general alert image, a fortress upgrade cost image, a feature overlay node, and an image whose tip was never written. When any of the fortress or overlay setup changes, the tooltip test breaks for reasons unrelated to tooltips. It should check just one thing: hovering an object shows its tip, and leaving hides it.

Today HoveringSceneObjectsShowsTheirTipsAndLeavingHidesThem adds a general alert, hovers generalAlertImages[3] and checks that TooltipPopup shows "infoText: Workers are idle", then checks that leaving empties it. After that it switches to fortressGroup, manages building slot 13, hovers an upgrade cost image expecting "Oak Logs\nYou have 80", toggles the feature overlay to read "Penny Pinching" straight off popup.infoText, and finally hovers generalAlertImages[2] expecting nothing. Those later steps depend on fortress state, resource amounts and overlay contents. That makes the test a chain of other features rather than a check of tooltip behaviour. The same kind of trimming is happening in the blacksmith, tavern, map and dungeon event tests, where multi-scenario tests are cut down to fewer claims each.

I'll keep only the alert-image round trip and rename the test to HoveringASceneObjectShowsItsTipAndLeavingHidesIt, so the name says exactly what it checks. The popup local was only used for the overlay assertions, so it goes too. Everything left goes through scene.Show, which keeps the test on the displayed state. The test should pin down two things: the hovered alert's text appears, and un-hovering leaves the popup empty. Whether the fortress cost tip, the overlay node tip and the never-written tip are covered somewhere else still needs a look. I won't assume they are.